A star dropped on the field that nobody collects stays there forever. Because it keeps counting as a remaining item, spawning stays paused and no further passer-by arrives. A star left lying should disappear after its lifetime, as the items do, so that play continues.

Right now the star's data component holds a LifeTime field, but Update is empty, so the value is never used. While the star sits on the field, _Game_Manager_3_Item keeps _Item_Remain true. Its own comment says the spawner stays paused until the item is taken. An ignored star therefore blocks spawning for the rest of the run. I make Update subtract Time.deltaTime from LifeTime and deactivate the GameObject once it reaches zero or below.

I put the cleanup in OnDisable rather than in that expiry branch. That way the same reset runs when the star is collected or when it times out. The reset clears _Item_Remain on the manager singleton, puts localPosition back to zero, and restores LifeTime to 4.5 so a reused star starts fresh. OnDisable also fires on teardown, so reaching the singleton there probably needs a look. A play test should drop a star, wait up to 4.5 seconds for it to go inactive, and check that _Item_Remain is false and the position is zero. It should then confirm the next passer-by becomes active within 5.5 seconds.